Undoing an Add or Paste of a user group always decrements the shared temp file counter, even when the deleted file is not the most recently numbered one. A later save can then reuse a number whose temp file is still in use and overwrite it. The counter should only give back a number when that reuse is harmless.

Right now, undoing an Add or Paste deletes the command's temp file and unconditionally decrements the static `_tempFileId`. The counter is shared across all command instances. If several commands have saved files and an older one is undone first, the decrement rolls the counter back onto a number that a newer command's file still occupies. The next save then produces that same name and clobbers live undo data. Decrementing is only correct when the file being consumed is the one holding the latest number.

I'll compare `_fileName` against the name built from `BasePath`, a backslash, `_tempFileId` and "UserGroup.dat", and decrement only on a match. That is simpler than tracking freed numbers or scanning for gaps. An out-of-order undo just leaves a gap in the numbering, which costs nothing. I'll update the field's doc comment to match. A test should undo two adds in creation order and check that the next save does not overwrite the remaining temp file.